Freezing water with an ice drawing currently fails when there is no Liquids instance in the scene, so the drawing cannot complete and the freeze never happens. After the fade ends, the ice strokes, steam and fade state also linger. Freezing should work with or without liquids and clean up after itself.

When the current water line completes, IceDrawing calls Liquids.instance.RequestBoundsUpdate(_fadeTime * 0.75f, false) without checking whether Liquids.instance exists. In a scene without liquids that call probably throws, so the drawing never completes and IceFreeze never plays. RainDrawing has the same unguarded call and needs the same guard. The end-of-fade branch already checks Liquids.instance before requesting a 0.5s bounds update, so I will guard the completion call the same way instead of requiring every scene to provide liquids.

When _fadeCounter stops advancing, the end-of-fade branch only asks for that bounds update. It leaves _fadingIn set, keeps the lines, and leaves the steam objects in _destroyOnFade alive. I will end the fade in that branch: clear _fadingIn, clear lines, destroy each steam object and empty the list. Tests should check that after the fade the lines are empty, no IceSteam clone remains, the drawing object still exists, and boundsUpdates reaches 2 after more time passes. A test with Liquids removed should check that both ice and rain drawings complete and log "play IceFreeze".